Starting the app through Host.Start should behave like a brand-new process, but today it leaves Core's static App state (the signed-in user and the build-verified flag) as it was. Only the test session wipes it. Any caller of Host.Start should get a clean start, so a stale user or build check cannot leak into a later launch.

Right now the test session wraps Host.Start in a private StartProcess helper. The helper sets App.CurrentUser to null and App.BuildNumberVerfified to false before it delegates, and both session creation and Restart go through it. Host.Start already presents itself as starting a fresh process, and it resets AutoMapper and MvxAndroidSetupSingleton for that reason. So the "new process" guarantee is split across two places. Anyone who calls Host.Start directly gets a half-fresh app.

I'll move the two App resets into Host.Start next to the other resets, before Application.Create runs, and extend its comment. StartProcess then has no purpose, so I'll delete it and call Host.Start directly from session creation and Restart. Other callers of Host.Start may have done their own clearing and still need a look. A test should sign in, call Restart, and confirm that CurrentUser is null and the build check runs again.